On Android, choosing a popup menu option that raises a request from an item view (a playlist choice, a share) only reaches that view's handlers because the popup service yields before returning. We want the request delivered directly, without relying on that extra yield.

Right now RxApp.MainThreadScheduler is a SynchronizationContextScheduler over the UI thread's SynchronizationContext. With the default behaviour it always posts, even when the caller is already on that thread. So when an item view runs a command and the option raises an interaction on the main-thread scheduler, delivery is queued. The item view then detaches its handlers when the command returns, before the queued work runs. The popup service hides this by awaiting Task.Yield after Execute, so the posted request runs first. That is fragile, and any other caller that runs a command without the yield would lose the request.

I can pass false for alwaysPost, so work scheduled from the UI thread runs inline and reaches the handlers attached for that run. Then the Task.Yield in the popup service can go. Work scheduled from other threads is still posted. Running inline can reorder or re-enter code that earlier relied on posting, so the other main-thread subscriptions still need a look. A test should check that a request raised from inside an item view's command reaches its handler before the command completes.